LampRepository does not compile. When it removes a node's link to the shared status Information row, it assigns the result of StructureRepository.DeleteLink to a discard, but DeleteLink returns nothing. The build needs to succeed again, and the link removal must keep working as before.

Both status-deletion paths in LampRepository write `_ = structureRepository.DeleteLink(...)`. DeleteLink on StructureRepository is declared void, so a discard assignment is not valid C# and the file fails to build. The simplest correct fix is to call DeleteLink as a plain statement. I could make DeleteLink return something, such as a row count, but that would change a shared repository signature for no real caller need. The first path passes `true` inside its own BeginTransaction/EndTransaction block. The second passes the caller's `transaction` flag. I keep both arguments exactly as they are.

Nothing else in this file needs to change. Other call sites of DeleteLink in the project probably need a quick search for the same discard pattern. A test should pin down that deleting a lamp node removes only that node's link to the status row. The shared Information row must stay for the other deleted nodes, in both the transactional and non-transactional paths.